After reopening the properties dialog, the fast dial-out "Ctrl+C" checkbox is always greyed out, even when its setting reads fine and a dial-out key is chosen. Users cannot change it. It should be enabled whenever the dial-out hotkey allows it and the setting isn't locked.

At the end of loading, frmProperties sets cbCtrlC.Enabled from an assignment expression that evaluates to false. So whatever enableCBs1 or disableCBs1 decided for the box just before is thrown away, and it stays disabled. The fix is to combine both locks: keep the state enableCBs1 or disableCBs1 set, and also require that the FastDialoutWithCtrlC read did not report its lock flag. I don't just copy the regread flag, because that would enable the box even when no dial-out key is chosen. While in here, I notice that enableCBs1 and enableCBs2 re-enable the modifier boxes whenever a key is picked, even when the modifier value was flagged by the read. So I'm moving regreadDialOutMod and regreadAcceptMod to fields and checking them there.

The properties test should pin this down. After a save and reopen with F6 as the answer key and Ctrl1 checked, cbCtrlC must be enabled. Choosing index 0 in cbKeyDialOut must still uncheck and disable cbCtrl1.